When the same sprite character is placed more than once, only the first placed instance runs its Initialize clip actions and onInitialize. Later instances of that character skip initialization, so variables those actions set are missing on them. Each placed instance should run its own initialize actions once, as Flash does. Without that, movies that reuse a clip with per-instance setup behave wrongly.

Right now the engine checks spriteTag.Sprite.Symbol.Initialized, sets that flag, and then runs DoSpriteTransition with SwfEventType.Initialize and "onInitialize". The flag lives on the sprite symbol, and every instance of a character shares that symbol. So the first instance flips it, and every later placement of the same character sees it as already initialized. The comment there even says initialize runs once for all instances. That is the bug: initialization belongs to each instance. The fix is to move the flag from the symbol class to SwfSprite as a per-instance field and property, and to check and set it on spriteTag.Sprite. Dropping the flag entirely is not an option, because the instance guard still has to stop the transition from firing twice for one instance. The symbol's Initialized property and its backing field then go away, and anything else that reads it probably needs a look.

The test should define one sprite with a single empty frame and place it twice, at depths 1 and 2 under the names s1 and s2. Each PlaceObject2 carries an Initialize clip action that sets v to 1. After the first frame, both clips must have v equal to 1.